ProgressTypes carries dozens of alias names (Meesage, Msg, Item, Diagnostic, User, SOAPResponse and more) that share the same numbers as the seven real kinds. This makes comparisons redundant and ToString results unpredictable. Callers should use only the real kinds, so progress handling reads clearly and logs name types consistently.

In the account connection test view model, the progress handler checks Error, Message and Meesage as its log-and-forward case. Meesage has the same value as Message, so that third comparison is dead. The else branch tests ProgressTypes.Item, which is only another name for Object. The other projects use aliases in the same way, such as Msg in the ProgressMessage constructors, Diagnostic in the console program and User and SOAPResponse in the StUF importer. Because a shared number can print as any of its names, ToString output in logs is unreliable. The enum summary says so directly.

I will collapse the enum to Normal through Message and rewrite every caller onto the canonical member. Keeping the aliases marked Obsolete would leave the ambiguity in place. Since each alias equals its target, behaviour stays the same. Here I drop the Meesage clause, fix the comment to say two types, and switch Item to Object. Other enums in the common interfaces carry the same kind of alias, so they get the same cleanup. Any leftover alias use will fail to compile, which helps find them all. A test should check that Error and Message messages still reach ProcessLog and MessageHandler with the timestamp prefix, and that Object messages carrying ImportInfo are still handled.